The edit tests leave two gaps. Nothing checks that pressing the turret panel's Sell button twice before confirming still pays out only once; a reused panel should never double the refund. The edit HUD notification is checked only through an internal flag, not through what the player sees. Both should be pinned from the visible screen output.

Today the sell scenario presses Sell once, expects "Are you sure", confirms, and then expects the coin counter at "403". A second press on the same reused panel is never exercised, so a double payout, or a confirm handler bound twice, would pass unnoticed. I will press Sell twice in the same run before confirming and keep the "403" expectation, which is what would catch an extra payout. The fix for that probably lives in the sell panel code, which still needs a look. Checking the total coin count is enough here; I do not need to count how many handlers fire.

For the edit notification, the test checks that edit.isShown is false after the switch to edit. The screen command is gaining a "notification PATH" line for every HUD_Btn whose isShown is set, so I can check the behaviour the way a player would see it. Before the switch to edit I expect "notification Canvas/HUD/Edit\n" in the screen output, and after ToEdit I expect it to be gone. That replaces the isShown assertion. The trailing newline keeps the match exact. The icon must still stop pulsing, so its scale stays the same across the 60-frame wait.